After a spin, typing an amount and pressing Plus takes the stake from the balance, but pressing Clear does not give it back. The player silently loses that amount. Clear should return whatever Plus took, and the next round's total should start from the new amount.

In ThreeReelSlotManager, ClearAllBet adds totalBetAmt back to dBalance only when bisRebet is false. The reason is that on a plain repeat spin the stake has not been taken yet, because SendBetDetails has not run. Once a spin has happened, though, a Plus press goes through IncreaseBet and does take the stake. The rebet guard then blocks the refund. I will widen the condition so the refund also happens when reelController.reelRotationComplete is false. That is probably the state after a press that follows a spin, which still needs a look. A bare repeat spin with no press keeps its current behaviour.

A related problem is that tempTotalBet survives the spin. So the first Plus press could build on the old total. I will zero it in IncreaseBet when the rotation is complete, and alongside totalBetAmt where the first press after a spin resets the total. The test does a spin, types 20, and presses Plus. It should pin the play amount at 20 and the balance at 4990.00, then check that Clear restores 5010.00.